Button-click sounds across the UI are played by passing the bare number 51 to the sound player. The literal's meaning is opaque, and changing the standard button sound means hunting down every copy. Calls should name the standard button sound explicitly.

Today the guild list view's quick-join and create-guild handlers both call SoundPlay.Instance.PlayEffectByID(51). The same literal is repeated in many other handlers: world boss close, ladder sign-up, VIP award, ranking cells, bag cells, trial buff purchase, chat emoji and more. Nothing at the call site says that 51 means "normal UI button click". A typo or a remapped sound ID would fail silently.

I'll route these calls through a named constant, SoundKey.UI_NORMAL_BUTTON, that holds the same ID, so behaviour does not change. I prefer this to a wrapper helper such as PlayButtonClick because it keeps the existing PlayEffectByID signature and only changes the argument. The constant's type has to match what PlayEffectByID accepts, and that still needs a look. I'll also check that each file that references SoundKey can resolve it through its namespace or imports. A test or quick check should confirm that SoundKey.UI_NORMAL_BUTTON equals 51, so that every button still plays the same sound.